The Cat vs. Dog scene and the other mini-game scenes (numbers 2, 3, 5, 6, 7 and 8) currently set up nothing but the cameras. Every mini-game script that runs in them expects a HUD with a pause button, a pause menu, an end screen for the right game with leaderboard, restart and quit, plus its sounds, backgrounds and localized texts. None of these exist, so the games cannot be played or tested. Each scene should be populated with the objects its scripts need, fully wired, so that every mini-game starts, pauses, ends and shows translated text.

Right now `CatVsDog` and `MiniIgra(n)` each call `Kamere()` and stop. Everything else in these scenes, such as controllers, HUD, pause and end screens, sounds and localization, is missing. The scripts that drive the games would find null references the moment they touch `HUD`, `PauzaEkran`, `KrajEkran` or their sound sources. The earlier scenes in this class already follow a pattern of creating objects with `O`, buttons with `K`, texts with `T` and components with `D`. I can build these scenes the same way.

Almost every mini-game needs the same two screens, so I want two shared builders. The first builds the pause screen: an inactive "PauzaEkran" placed in front at z -2, with Resume, Restart and Quit stacked at y 1, 0 and -1. Its script takes the HUD, and for the ordinary `PauseScript` it also takes an inactive "Crno" overlay. The jump game uses a different pause script, `PauzaJump`, which only takes the HUD. A flag on the builder covers that case, so I don't need a second, near-identical function. The second builds the end screen: an inactive "KrajEkran" whose `KrajIgrice` gets the game index and the name used for its leaderboard, a "CrnoKraj" overlay, and the LeaderBoardSve, Restart and Quit buttons. The indices follow the games: Flappy 0, FoodDrop 1, WatchOut 2, CatSpikes 3, Jump 4, MasterMind 5. Several scripts also want a colour list, so a small `Boje(n)` helper returns n colours that shift from green toward red. It divides by n, so it must always get a positive count; I only call it with 8 and 25.

Cat vs. Dog needs the most. `KontrolaWatchOut` sits on an inactive "Kontrola" object and gets its HUD, a score text, game-over and jump sounds, four stripe sprites and two backgrounds (the second inactive), the colour list, and left and right anchors. It also needs four figures, a big and a small one on each side. The big ones are at scale 1 and the small ones at 0.6. Each has a trigger collider, a "Skok" animation clip that raises a "Hop" event, and `ZavrshioSkok`. The small figures also get `TriggerMali` with a sprite child and an inactive effect child. Trigger walls at x -6 and 6 carry `SkriptaOpet`. Score and highscore texts live on the end screen. The explanation overlay gets its middle part visible and its left, right and tap parts inactive. The localization binds eight texts under the HUD.

In `MiniIgra` the HUD and pause button are shared, and a switch covers the rest. Flappy adds four sounds, and only the last one is flagged differently. CatSpikes attaches the background-colour script to the main camera with 25 colours. Its obstacles share that same array and are tagged "prepreka", "gore", "dole" and "ostaleprepreke", each with a `MeshRenderer`. Jump hands its pause screen to `Pudla` and builds three stacked background pieces, 10 units tall. MasterMind has two localization sets, 28 and 5 texts. Tic-tac-toe (8) has no pause or end screen. Instead it gets `GlavnaSve` with three inactive screens, `GamePlay` with an inactive manager, and Stats and Themes buttons.

This depends on members I still need to check: `Animation.DodajKlip`, the `AnimationClip` fields `Pomeraj` and `Dogadjaj`, `SpriteRenderer.velicina`, `Pudla.PauzaMeni`, `ObjasnjenjeWatch.kontrola`, and the localization types. Each of these has to exist with the shape I use. Case 4 is not handled in the switch, which is consistent only if scene 4 is always routed to `CatVsDog`; I should confirm that in the dispatch.

A test should build each scene and check a few things. Every script field listed above should be non-null. Pause and end screens should start inactive, and each end screen should carry the right index and name. The figures should be triggers, with `TriggerMali` only on the small ones. The obstacle tags should be correct. Finally, calling `Boje(n)` should return exactly n colours.